When an upgrade panel is opened from a transport item, the Plus panel is supposed to slide in from the left. Instead it jumps to x = -3.75 on the first frame and stays there, slightly off-screen. The same fault exists in Transport's panel opening. The panel should end fully in place at x = 0 after a visible slide, so the upgrades are laid out correctly.

In PlOpen, x starts at -4 (as in Transport), the Plus RectTransform is placed there, and then the loop runs 16 times with a 0.015 s wait. Each pass sets the position to x + 0.25f, but x is never updated. So every step writes -3.75, and the panel never reaches 0. The doc comment even describes this. The fix is to accumulate, writing x += 0.25f in the Vector3 constructor. Sixteen steps of 0.25 take it from -4 to 0. That keeps the existing step count and timing. Writing -4 + 0.25f * (i + 1) would also work, but the compound assignment is the smallest change and matches the intent. 0.25 is exact in binary float, so the end value is exactly 0, not something near it. Transport's copy needs the same fix and its comment updated. I'm also updating the doc comment here.

For tests, the host's show command should also list transforms whose x is not 0. Then the tests that open upgrades can wait a second after the tap and assert that no "Plus (x" line appears, which proves the panel finished at 0.